The snapper's ini reader cuts a setting value off at any further '=' sign. An encrypted password, for example, carries '=' padding, so it comes through truncated. Values in the Common and Snapper sections should be read whole, everything after the key's first '='.

The Common and Snapper branches both check that a line contains '=' and then call line.Split('='). They read cat[0] as the key and cat[1] as the value. Split breaks the line at every '=', so cat[1] holds only the text between the first and second '='. Anything after that is dropped. That is harmless for HOUR or ASSETDIRECTORY, but a base64-style encrypted password ends in '=' padding and loses it. The comment above the Common branch even describes this behaviour.

I'll use the Split overload with a count of 2. Then cat[0] is the key and cat[1] is the rest of the line, '=' signs included. This is smaller than switching to IndexOf/Substring, and cat[1] keeps its meaning. The %PROGRAMFILES% replacement and the HOUR handling read cat[1] as before. The updater service's reader has the same flaw, so it gets the same fix. Its test stores an encrypted password and asserts that the decrypted value comes back intact.